Three problems in the main window. First, printing a feature file puts the script text into the print page unescaped, so any angle brackets or ampersands in a scenario get read as markup and the printout is wrong. Second, opening another project while the current one has unsaved changes throws the current project away even when I press Cancel on the save prompt. Cancel should keep me where I am. Third, renaming a folder also rewrites the paths of open files in a sibling folder whose name begins the same way, for example "New Folder(1)" when "New Folder" is renamed.

The print handler builds an HTML string for webBrowserPrint. It already passes the editor title through core.testCycle.MakeSafeHTML, and the comment even says the script body is not escaped. The body goes straight into the page and only has its tabs, spaces and line endings swapped for &nbsp; and <br/>. I will escape ge.document first and then apply those swaps. The order matters: escaping after the swaps would turn the inserted entities and tags into literal text. I still need to check that MakeSafeHTML leaves tabs, spaces and line breaks alone so the swaps still find them. The existing "</span>" replacement on the whole page probably stops matching anything that came from the body, since that text is now escaped.

openProject calls ProjectClose() and ignores what it returns, so the new project loads no matter what the user answered. ProjectClose probably returns false when the user cancels, and openProject should stop there. A test should answer Cancel, open a second project, and check that the project path and the open test plan are unchanged.

In the rename handler, a folder rename checks ge.fileName.StartsWith(OldPath). That also matches "New Folder(1)\near.feature" when OldPath ends in "New Folder". I will require OldPath to be followed by a path separator, either backslash or forward slash. The replacement is still a plain Replace of OldPath, which is acceptable once the prefix check is tight. A test should open a file in the look-alike sibling folder, rename the other folder, and check that the open file's path is untouched.